Some part tests pass without proving much. The bus reset test never checks that resetting actually puts out the flames. The timer test only asserts a fixed early range for PerT.I.TimeSec, not that time keeps moving. It also carries a redundant FromInt negative check. The tests should pin down observable behaviour: flames go off on reset, and the clock advances during play.

Right now the bus test triggers the explosion twice and the obstacle once, checks that the flames are on and the round score is 500, then runs "Bus Reset" and the next explosion in a single Do call and only checks that the score reaches 1000. Nothing shows that the reset turned the flames off. I'll split that call so I can assert bus.flames.activeSelf is false right after "Bus Reset", before triggering the explosion again. The score check afterwards stays the same.

In the level test, Assert.InRange(PerT.I.TimeSec, 0, 5) depends on how long setup takes and says nothing about whether the timer runs. I'd rather record TimeSec right after Level1 and the FromInt checks. Then at the end, after the windmill, screenshot and GazPedal steps, I assert it has grown past that value. That ties the check to real elapsed play time, not a startup window. The DoesNotContain(2, FromInt(-8)) line adds little beside the Contains(31) check, so I'm dropping it. This is all test tightening; no game code changes.